On a machine whose current culture uses a comma as the decimal separator, such as de-DE, the SVG written by `YubinCustomer.WriteSVG` can come out with numbers like "1,5". That is not valid SVG, so viewers misplace or drop the bars. The output should always use a decimal point, whatever the culture.

`WriteSVG` builds coordinates and sizes from floats. If those values are formatted with the current culture, which is probably what happens, a comma culture writes commas into attribute values. SVG parsers read a comma as a list separator, not a decimal mark, so the geometry breaks. The fix belongs at the point where numbers become text: format them with the invariant culture instead of the ambient one. Changing the culture in the library itself would be wrong, because it would reach into the caller's thread state. Every numeric attribute the writer emits probably needs this treatment, and the other barcode SVG writers likely share the same code path and still need a look.

The test switches `CultureInfo.CurrentCulture` to de-DE. It writes `LetterLast` through `WriteSVG` with a module size of 10 into a temp directory, then checks that the file has no digit-comma-digit sequence. The size of 10 alone may not yield fractions, so whether commas could appear at all depends on the output. The original culture is put back in a finally block so other tests are not affected.